The helper that tests environment flags on hexes is called `FlagMaskCheck2`, which says nothing about what it checks. The Actor method that builds execution points is spelled `LoadExecutonPoints` and suggests loading rather than computing. Both names should read clearly at every call site, so door, water, walkability and save logic can be read without opening the helpers. Behaviour must not change.

In HexObject, `FlagMaskCheck2` decides whether a tile gets the open-door action button. It also decides whether the renderer is disabled for Water and SpecialNoShow tiles. Hex and HexGrid use the same helper for SeeOnly, HalfHeightBlock, Door, BreakableWall, DoorSwitch, InstantDeath and NamedDoor. The "2" suffix suggests there is, or was, another variant with different semantics, so a reader can't tell whether it means "any bit set" or "all bits set". I plan to rename it `HasAnyFlag`, but first I need to confirm in UtilN that its body really tests for any overlapping bit. If it tests for all bits, the name has to say that instead. For single-bit masks the two readings give the same result anyway, and every caller here probably passes a single enum member.

The Actor method gets the same treatment: `LoadExecutonPoints` becomes `GetExecutionPoints`, because it computes a value from the duration and loads nothing. Both changes are pure renames. Every caller across the project has to be updated, including files not touched yet.

No new tests are needed. Existing checks on walkability, door buttons and execution points should still pass unchanged, for example that a 2.0 duration with no authored points gives {2.0}.